When a player revives with coins in the butterfly fail dialog, the consumption report for the "Rebirth" event is missing one value that the other consumption reports carry. This dialog should report that value as 100, so rebirth events can be analysed alongside the rest.

Right now the coin-rebirth path sends two reports. It calls BQAnalyReport.Output with the coinRebirth reward location. Then, if LevelMaster.instance is not null, it calls BQAnalyReport.HintConsumeNew with the checkout schedule, m_Cost, the "Rebirth" label and the butterfly schedule. That second call stops after the butterfly schedule, so it never supplies the extra value the consumption report needs.

I will pass 100 as a fifth argument in this call and keep the other four as they are. It is a fixed value for this event, so I won't work it out from game state. I still need to check how HintConsumeNew declares the new parameter and whether other callers must be updated. A test should check that a coin rebirth with a live LevelMaster reports 100 in that position. It should also check that when LevelMaster.instance is null, no consumption report is sent.